When GetItemData is asked for a strategy that has no model of its own, such as Vertical, the row it returns reports the enum's default strategy instead of the one requested. Callers can't tell which strategy the row belongs to. The fallback row should carry the requested strategy.

Today GetItemData checks _initializationMap for the strategy. If the map has no entry, it builds a SingleLegOptionChainItemData from default(OptionStrategy) and the underlying quote. The existing comment admits this: the row is tagged with the enum's zero value, so the requested strategy is lost. Any row for an unmapped strategy then reports the wrong CurrentStrategy. The fix is to pass the requested strategy into the fallback constructor and keep the single-leg model. One alternative is adding a map entry per strategy. It would be more work, and any strategy missed later would hit the same bug. The comment needs rewording to match.

A test should take Vertical, which probably has no entry of its own, and check that CurrentStrategy comes back as Vertical. Once the row carries a multi-leg strategy, IsAdjusted may behave differently. So the test should also set an adjusted first leg and assert that the row still reports not adjusted. That logic in the item data class needs a look.